In the wrapper class MulticastDelegatePublicSealedVoOb29InVoObBeIn29IA0, the Invoke, BeginInvoke and EndInvoke methods keep their argument buffer in a local whose name mixes a Hangul character with ASCII. That name is unclear and says nothing about what the buffer holds. It is awkward to type, search for or discuss, and some editors, diff viewers and fonts render it poorly. Readers should see at once that the buffer holds the native call's argument pointers. The methods must behave exactly as they do now.

Each of the three delegate methods builds a stack buffer of pointer-sized slots and hands it to il2cpp_runtime_invoke as a void** argument array. The callee is resolved through il2cpp_object_get_virtual_method on this. Invoke fills two slots: the object pointer for param_1, and the unboxed value for param_2. BeginInvoke fills four slots, the same first two plus the pointers for the callback and the state object. EndInvoke fills one slot, the IAsyncResult pointer. In all three the local that holds the buffer is called 선vars0. The name is unclear to me. It starts with a non-ASCII character and carries a numeric suffix that suggests several buffers, though each method has only one.

The trouble is readability, not behaviour. A maintainer reading these methods cannot tell from 선vars0 that it is the argument block. A plain text search for the name is unreliable across tools and keyboards, and the Hangul glyph can show up as a box or shift alignment in some viewers. The existing comment on Invoke already calls these slots argument slots in declaration order, so the natural name is args. That matches the comment and how the buffer is used.

I'll do a plain local rename inside each method and leave everything else alone: the stackalloc sizes, the slot offsets, the unboxing of param_2, the method-info pointers, the exception check through RaiseExceptionIfNecessary, and the result handling. I considered names like argsBuffer or nativeArgs, but args is short and matches the comment. Since each method has exactly one such buffer, a numeric suffix adds nothing. Every use of the local sits inside its own method body, so the rename cannot leak out or collide. None of the three methods has a parameter or other local called args. The parameters are param_1 through param_4, and the other locals are exc, ret0 and res.

One detail I'll note but not touch. EndInvoke allocates with stackalloc System.IntPtr[1], while the other two allocate bytes. So in EndInvoke the local is typed as a pointer to IntPtr, and the expression args + 0 * sizeof(System.IntPtr) is pointer arithmetic scaled by element size. With an offset of zero the result is the buffer's start, so the single write lands where it should. The byte-based form in the other two methods advances by exact byte counts, which also matches. The rename changes none of this, and any tidy-up of the allocation type would be a separate change that still needs a look.

Nothing outside this class refers to the local, since locals are not visible beyond their method. The NativeMethodInfoPtr fields and the public method signatures keep their names, so no caller needs to change. If this class is emitted by some tool elsewhere in the project, the same name would come back on the next regeneration. That is worth checking, but it is outside this file.

For testing, the rename should compile cleanly and leave behaviour unchanged. A test that pins this down would call Invoke on a delegate instance with an object and a boxed value and check that the native target receives both in order. The same test would call BeginInvoke with a callback and state and check that a non-null IAsyncResult comes back, or null when the native side returns zero. It would then pass that result to EndInvoke and check that a native exception still surfaces as a managed one.